The team select screen has confusing names. The coroutine launched when a Digimon button is chosen is called MoveMission, but it opens that Digimon's detail view. The local list of selectable Digimon is called TmpHaveList, which differs from the tmpHaveList parameter only in the case of its first letter. This invites mistakes. Rename both so they say what they do, with no change in behaviour. Related view controllers get the same cleanup.

When a Digimon button is pressed, the controller sets JogDialTest.sArrayIndex and starts a coroutine with the six-character id cut from the button name. That coroutine is called MoveMission, but it takes a digimonId and goes to the Digimon's detail, not a mission. I'll rename it MoveDetail and change the one StartCoroutine call that uses it. The call passes the method directly, not as a string, so the compiler will catch any call site I miss. I should still check other files for a string-based StartCoroutine("MoveMission") before I finish.

In the sort routine there is a local TmpHaveList next to the parameter tmpHaveList. When p_SelectDeckIndex is below 3, it holds only the Digimon whose mContribution matches the deck index and whose id is in p_SummonData. Otherwise it is just the full list. The two names differ only in the case of one letter, which is easy to mix up. I'll rename the local to selectableList and update every use: the filter loop, the else branch, the nested loop over deckList, and the final assignment to mDigimonHaveList. The else branch still assigns a reference to the same list, so behaviour doesn't change. The existing Log.d of the count is a quick check that the selectable set is unchanged for both branches of the deck index condition.